The multi-print routine in telrorix.AddIn.Core is hard to read and maintain. Its locals and fields carry cryptic names such as `src`, `pfile`, `nb` and `init_list_ofFiles`, which say nothing about what they hold. There are also small bits of noise: a magic number for the message size limit, a null-coalesce on a value that can never be null, and `string.Format` wrapped around plain literals. Clean this up so the code says what it does, in line with the same tidy-up in the session and disk code. Printing behaviour, messages and counts must stay exactly as they are.

The routine parses the token and API URL from the argument and builds a `SyncReplyClient` over a `BasicHttpBinding` that points at the soap11 endpoint. It asks for the attachment ids to print, registers a placeholder job per attachment, and then downloads and prints each one while updating the form. The logic works, but the names hide it. `src` is the SOAP client, `pfile` is the response holding the attachment identifiers rather than a file, `nb` is the total attachment count that appears in the "{2}/{3}" progress string, and `init_list_ofFiles` maps an attachment id to the Guid of its job in the form. Anyone reading the three `SetMainPrinterName` calls has to trace back to learn what `nb` means.

I am going with names that match each role. The field becomes `syncReplyClient`. The dictionary becomes `jobIdsByAttachment`, because it is keyed by attachment id and holds job ids. For the response and the count I am using Polish names, `identyfikatory` and `iloscZalacznikow`, since the service types and the UI strings are already Polish (`IdZalocznikow`, `AddinPobierzZalcznikDoDruku`, "Znaleziono"). English names sitting next to those would read worse than a consistent domain vocabulary. I am not trying to restructure the loops or pull out a helper for the repeated progress string. A pure rename keeps review easy and carries no risk to behaviour, which is the point of this pass.

A few expressions change form but not value. `MaxReceivedMessageSize = 2147483647` becomes `int.MaxValue`. That is the same number, now written so its intent is readable. `Log.Trace(string.Format("Remove await job {0}", jobId) ?? string.Empty)` loses the `?? string.Empty`, because `string.Format` never returns null, so that branch can never be taken. The two closing calls that pass `string.Format("Zamknięcie nastąpi za 5 sekund")` become the bare literal. The text has no braces, so `string.Format` returned it unchanged and the output stays identical. The "MPF{0}" trace line next to it does something odd with a `!= null` comparison. I am leaving it untouched because it is outside a rename-only pass, and it deserves its own look.

Edge cases are about not breaking anything by renaming. Every use has to move together. That covers `src` in the client construction and both service calls, `pfile` in the count message, in `iloscZalacznikow` and in both `foreach` headers, `nb` in all three `SetMainPrinterName` calls, and the dictionary in both the `Add` and the `FirstOrDefault` lookup. A missed use would fail the build, so the compiler catches it. The real risk is a rename that accidentally shadows another member, and none of the new names collide with anything local here.

The same kind of tidy-up goes into the neighbouring session code. That includes `validCerts`, `xmlDocument` and `signatureNodes`, `sprawdzDaneRequest`, the `attempt` parameter in the disk temp-dir helpers, and moving the "ezdpuw" and "TEMP" literals and the "podpis.end" message name behind constants. Those constants need to resolve to exactly the old strings, or temp paths and the inter-process message would change silently. That still needs a check where the constants are defined.

For testing, the goal is to pin down that nothing observable moves. A check should run the routine against a stubbed client that returns a few attachment ids. It should then assert the job sequence on the form, from Pobieranie to Drukowanie to Wydrukowano. It should also assert the exact progress text with the current and total counts and the cancelled-count suffix when an attachment is missing, plus the closing message. For the other files, asserting that the constants equal the previous literal values guards the path and message names.